Bonus rules with bad settings get through. The per-store and per-catalog checks on a promotion bonus rule compare the rule type against "0", "1" and "2", but rule types are "B0", "B1" and "B2". So a multiplier of zero, or a fixed-step rule with no step amount, is never rejected. The duplicate-sequence check also runs before the rule's circle is taken from its mall. A fixed-step rule with a zero amount should fail with error 6010. The points-for-sale test should check this through the same entry points the web service and back office use.

Today the validation for promotion bonus rules switches on `XF_VIPBONUSRULE.EB_TYPE` with cases "0", "1" and "2". The rule types in use are "B0", "B1" and "B2", so none of the cases match and every per-store or per-catalog check is skipped. That covers the multiplier check (6008), the fixed-step amount checks (6010, 6011) and the fixed-add check (6009). The fix is to make the cases match the real type codes. I don't want a second mapping layer that hides the mismatch.

On Add or Modify, the sequence-uniqueness query against XF_RULEMAIN takes `BonusRule.EB_CIRCLEID` as a parameter. That runs before `EB_CIRCLEID` is overwritten with the circle of the mall found in `GetMallCompleteData`. So the duplicate check compares against whatever circle the caller sent, which may be empty or wrong. I'll move the check below the mall lookup so it uses the derived circle.

The test `PointsForSale_J14` is part of the problem. It has two private helpers, `RunBonus` and `RunBonusFrozen`. They build a `RuleFlowManage.ParamData` by hand and call `SceneFactory.GetBonusRuleTrans` with scene "S0", and the test then runs the transaction list itself. They copy how `RewardOperationLogic.Consume` assembles its inputs, so they can pass even if the real path builds them differently. The frozen-card helper loads the member through `VIPLogic.GetVipBaseInfo` with a different flag, where the other helper uses `TriggerDataCtl.GetVipBasicData`, which shows how easily the copies drift apart.

I'll drop both helpers and go through real entry points. The posting case goes through `WebServiceLogic.Consume_WebService` with `WsSale`. I'll assert `BonusEarn` is 50 and keep the existing database checks: the 25-point rule pool expiring in six months, the pool total, "R0" in the bonus-rule ledger, and action "S". The non-posting cases use `RewardOperationLogic.CheckConsume` and read `FinalBonus` and `BonusRuleDesci`. Those should be 30 with "Rule R1" for PS2 and 32 with "Rule R2" for PS3. The store-rate case should give 3 + 7, and the frozen card 0. I'm assuming `BonusRuleDesci` comes out as "Rule " plus the rule id from the seeded data. I need to confirm that before relying on it.

The new edge case sets `xf_amount=0` on R1 in `xf_rulecollection` and expects `BonusRuleLogic.GetGradeBonusConfig` to throw code "6010" for a PS2 sale. That is the back-office view of the matching rule. It should refuse a fixed-step rule with no step amount rather than return a config that would give odd points. I still need to check whether that lookup already reaches a check raising 6010 once the type codes match, or whether it needs its own guard. This case sits at the end of the test because it corrupts R1 for anything that follows.

Separately, the web-service consume test that checks `BonusEarn`, `Traceno` and `QRCode` should also assert that `TransactionId` is not empty. That way the response a caller uses to follow up on a sale is covered too. The grade-config assertions for unknown store (9001) and unknown grade (1003) stay as they are. Outside this test, the catalog branch of the validation needs the same "B" codes as the store branch. I should also look for any other place that compares `EB_TYPE` against bare digits.